The game tests keep spelling out the same wait-for-the-journey sequence by hand. After building a run, and again after every restart, each test waits for the current journey scene and then waits another second, sometimes inline and sometimes folded into a later wait. The copies drift: some wait for a literal "GameScene", and one test class has its own private copy of the factory. I want one shared way to start or restart a run that is already settled in the journey. The tests should be shorter and should all wait the same way.

The shared GameRun already has a static InJourney factory. It builds a run, waits for GameSave.CurrentJourneySceneName, then waits one second. Restart ends by resetting the engine and booting the program again, with no wait, so every test that restarts repeats the scene wait and the one-second wait itself. Here the friend-list test does it with Wait(1f). The social-popup test folds the second into a "wait 11" script step. The tournament test builds with new GameRun and opens its script with "wait 1". The skills tests carry a private InJourney copy, and the prestige and journey tests wait on the literal "GameScene".

I'll move the scene-plus-one-second wait into a private helper on GameRun. InJourney will call it, and so will a restart counterpart that takes the same quit flag as Restart and passes it through. That keeps the sequence in one place instead of adding a restart overload per test class. The private skills helper goes away, and with it that file's System using. Its lambdas change from Action to Action<GameRun>.

The risk is timing, since the tests fire popups and press buttons by elapsed seconds. Wherever a test folded the extra second into a later step, I have to take that second out. "wait 11" becomes "wait 10", and the tournament script drops its leading "wait 1". The total time before each press stays the same. The prestige tests wait on GameSave.CurrentJourneySceneName instead of "GameScene". For a first-journey save that is probably the same scene, but it is worth checking. The existing assertions already pin the behaviour: the friend list, the friend code, and the tournament leader text must still match.